The main form's code is hard to follow because many local variables have names that say nothing or mislead. A flag is called `b`, SQLite connections are called `defini`, a busy-wait counter is called `sizeAfterExit`, and a string holding htr2ois command-line arguments is called `htrToOISEXE`. In the import path, a string holding a folder is called `errorProcess`. The panel-slot helper has the same problem with `j`, `f` and `defaultbool`. I want these locals and parameters to have names that match what they hold, so the code can be reviewed safely. Behaviour must stay exactly the same.

The form code works, but the local names make it hard to read. The FormMain constructor runs InitializeComponent, Init, DefaultOpen and CreateTempFolder inside a try. A bool `b` is set to true only if all four succeed, and the finally block disposes the form when it was not. The name should say that: `initialized`. In _FileClose, `num` and `flag` drive a retry loop. It sleeps `num * 100` milliseconds while `num < 4`, stops once the sleep returns, and on IOException moves to the next try. So they become `attempt` and `slept`.

The worst names are the misleading ones, not the short ones. In the export routine, `htrToOISEXE` holds the "-src … -out … -rept …" argument string. The path to htr2ois.exe is in `outputFilePath`. So the argument string becomes `htr2oisArguments`. In the same routine and in the import routine, `sizeAfterExit` only counts turns of the `while (!process.HasExited)` loop. The comment there already says it counts spins and is never read, so `waitSpins` is the honest name. In the import routine, `errorProcess` holds `Path.GetDirectoryName(G_import_file)`, which is a folder, so it becomes `importFolder`. `num_after_exit5` holds the exit code of the first 7-Zip pass and becomes `firstExitCode`. The two 7-Zip argument strings, `text` and `arguments2`, become `firstArguments` and `secondArguments`, which matches the comment that describes a first and second pass.

Every local SQLiteConnection named `defini` becomes `connection`. These are in Decrypt, SetShowTables, AddColumnsForDecode, the tab-change handler, and the methods that read params, the well id, the oilinfosystem dictionary and the last DTime. I rename only within each method. Every method opens and closes its own connection, so no name crosses a method boundary. Before I commit to `connection`, I still need to check that the form has no field or property with that name. A local would hide it quietly, and any line that relied on the field would then point somewhere else.

I'm keeping this to renames on purpose. Some nearby names are also poor, such as `inputArguments` holding the startup path, `arguments` holding StartupPath in the import routine, `errorProcess2`, `commanda` and `prochitat`. I leave those alone so the work stays a pure rename that is easy to check. I also don't restructure anything, including the busy-waits and the manual Close/Dispose pairs. Changing those would change behaviour, which this task rules out.

Some things have to change together, or the rename is half done. The comment above the first wait loop names the counter, so it must use the new name. The two MessageBox strings interpolate the exit code and the argument string, so those placeholders must follow the renames. The message text and the values shown stay the same. The panel-slot helper in the other file gets the same treatment: `j` becomes `slotCount`, SetMenuItem's `form` parameter (a ToolStripMenuItem) becomes `menuItem`, CheckID's result becomes `inRange`, and FormVisible's `f` becomes `visible`. Renaming a parameter only matters to callers that use named arguments. I still need to search for any `f:` or `form:` call sites.

No behaviour changes, so a test should pin down that the code still does the same things. The project must build cleanly. Opening and importing an .htr file should still run both 7-Zip passes and report the same error text and exit code when a pass fails. Export should still pass the same argument string to htr2ois. Panel menu items should still toggle visibility and their check marks together. A failed constructor step should still dispose the form.